Incoming group messages are sometimes lost. They end up in the error log and never reach the chat box. This happens when the contact lookup for a group returns nobody, for example when the members aren't in the local address book. A second failure comes from the file-name helper used for pictures and media, which throws when the file name has no dot. Both cases should be handled without an error. A group with no known members should get an empty member list. An extension-less file name should come back whole. The message should then be delivered as usual.

Each message-type branch in this manager builds a group label the same way. It loops over `lsContract`, appends each contact's `Name` followed by a comma to `LSgroup`, and then cuts off the last character with `Substring(0, LSgroup.Length - 1)` before assigning it to `chatBoxCt.LSgroup`. The comment above the first instance admits the problem: it assumes the lookup returned at least one contact. When `lsContract` is empty, `LSgroup` stays empty and the trim asks for a length of -1. That throws, and the message is dropped into the error log. The same trim appears in six branches (audio, picture, and several others), so all six have the same failure.

The fix I want is the smallest one. I'll only trim when `LSgroup.Length > 0`, and otherwise leave the empty string in place. I could rewrite the loop as a `string.Join(",", ...)` over the names, which avoids the trailing comma altogether. That would be cleaner, but it changes six blocks more than I need to right now. The guard keeps the existing loop and its output the same for every non-empty case. An empty `LSgroup` being passed to `chatBoxCt` seems acceptable. Whatever reads that field later probably needs a look to confirm it copes with an empty value, but that is better than losing the message. I'll also replace the old comment so it describes the empty case instead of warning about the crash.

`GetPicFileName` has the same kind of problem. It takes `Path.GetFileName(fileName)` and then `name.Substring(0, name.LastIndexOf("."))`. For a name without a dot, `LastIndexOf` returns -1 and `Substring` throws. Using `Path.GetFileNameWithoutExtension` instead keeps the documented behaviour: "d/clip.v1.mp4" still gives "clip.v1", because only the last extension is removed. A name with no dot now comes back unchanged. One edge I should be aware of is a name that starts with a dot, such as ".mp4". The old code would return an empty string there, and I expect the framework method to do the same, though it's worth checking. I'll update the summary comment to say a dot-less name is returned whole.

Since the same trim is copied across branches, I need to make sure I catch every copy. Searching the file for `LSgroup.Length - 1` should turn them all up. Callers of `GetPicFileName` might have depended on the exception to reject odd file names. That seems unlikely, but I should confirm it at the call sites.

Tests should cover a group message whose contact lookup returns an empty list, in each message type. The message should be processed without an exception and `LSgroup` should be an empty string. With two contacts the result should still be "A,B" with no trailing comma. For the helper, "d/clip.v1.mp4" should give "clip.v1", a dot-less "d/clip" should give "clip", and a plain "photo.jpg" should give "photo".